When an address header's display name is made of adjacent RFC 2047 encoded words and one multibyte character is split across two of them, the parsed name comes out garbled. Such names should decode to the intended text so senders' names display correctly.

Right now the address parser takes the text between the start of the entry and the '<' and hands it to Phrase.Parse through a MimeParser. As I understand it, that path decodes each encoded word on its own, so a UTF-8 sequence split across two words decodes to replacement characters on both sides. The helper ovoae.rnrph is now able to collect the bytes of adjacent same-charset encoded words and decode them together. So when the trimmed display name starts with "=?", I build a new Phrase from rnrph's output instead of parsing it.

Everything else, such as plain or quoted names, stays on Phrase.Parse, so its quoting and comment handling is not disturbed. Trimming matters because leading white space after a comma would otherwise stop the "=?" check from matching. Within rnrph, words in different charsets, or words separated by non-blank text, are decoded separately, and a word that cannot be decoded stays literal. A test should check that a name with a character split across two space-separated UTF-8 words comes out whole. It should also check that ordinary names are unchanged and that mixed-charset words still decode.